Ghost recordings exist only as files the player's own device writes into its data folder. On a fresh install there is no Autopilot run for any level and no Race ghost for levels with a Race job, so those features have nothing to play. The game should be able to ship these recordings with its build and use them whenever the device has none of its own. A recording the player has saved locally should still take priority over the shipped one.

Today Recorder.GetDataFilename builds "level_X_Type.ghost" and, with fullPath, joins it to Application.persistentDataPath. DataFileExists only checks File.Exists on that path. GhostPlayer.Load opens the same path with File.OpenRead. Nothing else is ever consulted, so a device that has not recorded a level has no ghost at all. Shipped data has to come from the build, and Resources is the natural place for it. Resources.Load takes a path under Resources with no extension, and binary content comes back as a TextAsset from a .bytes file.

I want one name to identify the recording in both places. So GetDataFilename without fullPath will return the bare "level_1_Race". The ".ghost" extension is appended only when building the persistent path, and the shipped asset lives at "ghosts/level_1_Race". That changes the non-full name used in log lines: they lose the extension, which is acceptable. Any other caller of the short form still needs a look. DataFileExists becomes the data-folder check OR a non-null Resources.Load. The data folder comes first, so a local recording overrides the shipped one. Keeping a separate short name just for Resources would split one concept into two strings.

GhostPlayer has to change too. Load should read the file's bytes if the file exists, else the TextAsset's bytes, and parse both through a MemoryStream. The format stays identical, and the shipped files are simply recordings saved through Recorder. Tests should pin down three things: a level with only a shipped ghost reports it exists and plays it, a local file wins over the shipped one, and a level with neither still reports false.